When the wallet data is already cached and a reload isn't forced, a wallet load request never reports completion. Anything waiting on it stalls. The cached path should finish immediately and signal success, exactly as a freshly fetched load does.

In `Execute`, when `SessionState2.ironCubesInfo` is already set and `forceExecution` is false, the code calls `CompleteResponse`. But `CompleteResponse` only assigns a delegate to `_onSuccessCallback`. It does not set `isDone` or `progress`, and it does not raise `complete`. On the network path that deferral is correct, because the base service probably invokes `_onSuccessCallback` once the response arrives. On the cached path, though, `base.Execute()` is skipped, so nothing ever invokes that callback and the request stays unfinished forever.

I'll move the completion body into its own method, `NotifyLoaded`. `CompleteResponse` will keep assigning `_onSuccessCallback` as a delegate that calls `NotifyLoaded`, and the cached branch will call `NotifyLoaded` directly. This keeps one copy of the completion logic instead of duplicating it inline. The network path's timing doesn't change.

A test should cover two cases. With cached data and no forced execution, the request should end with `isDone` true, `progress` at 1, and `complete` called with true. With `forceExecution` set, completion should still wait for the success callback.